PriceView currently builds its own fixed grid of price columns as soon as it is created: bid, ask, last and their sizes, change and change percent, open, high, low, prior settle, total volume and open interest. Every view built on it gets that exact set in that exact order, whether it wants it or not. Creating a PriceView should give a view with no columns of its own, so that the code using it decides which price columns appear and how they are styled.

Right now the PriceView constructor calls AddColumns with fourteen PriceFieldColumn entries. Each one has a title, a style (Column<double>.DefaultStyle, a shared volume style built from KiloVolumeFormatter, or PercentStyle for "Chg%"), a getter on the price, and the matching PriceFields flag. The doc comment says each field is shown only when the price carries it, and that the quote views hide the columns an asset class lacks by looking up these titles. So the column set and its titles are fixed inside the base view, and the quote views can only hide columns after the fact. That ties them to strings they do not own.

I am dropping the constructor completely rather than cutting it down or adding a flag to skip the defaults. With no explicit constructor, the class falls back to an implicit parameterless one that adds nothing, so every existing call to create a PriceView still compiles. The Format override above it stays as it is. What changes is behaviour. Any caller that depended on the built-in columns will now get an empty view. The quote views probably either add their own columns already or will need to, and I still need to check each place that creates a PriceView or derives from it.

Removing this also may leave PriceFieldColumn, the shared volume style, and the uses of Singleton<KiloVolumeFormatter> and Singleton<PercentStyle> with no callers in this file. Whether they are used anywhere else needs a look before anything is tidied up. A test should check two things. A newly created PriceView has no columns. Each quote view still shows the columns it expects for its asset class, with none of them doubled.